Pressing a Back button before any scene has been left does not quit the game. With no previous scene to return to, it should quit the application, the same as a Quit button, rather than trying to navigate to a scene that does not exist.

In ButtonControl, mPreviousSceneName is a static string that starts as the literal "QUIT" and is shared by every button across scene loads. The click handler quits only when mSceneNameLoadedOnClick equals SCENE_NAME_QUIT. A back button uses SCENE_NAME_PREVIOUS, so it never reaches that check. It probably falls through to loading whatever mPreviousSceneName holds. Before any navigation that value is the "QUIT" sentinel, which is not a real scene. I can't rely on the bare literal matching the constant. I'll initialise the field from SCENE_NAME_QUIT so the sentinel and the check share one source. I'll also extend the quit condition to cover a back click while the previous name is still that sentinel. I'm doing this in the quit branch rather than special-casing it later in the load path, so the existing early return skips any loading.

Configuration saving sits just before the quit check and is unaffected. The doc comment should state that going back before any navigation quits. A test needs a fresh run state, because the static persists between tests. It should rerun ButtonControl's type initializer, create a button wired to the back target, click it, and assert that a quit was requested.